At sign-in the form loads the contracts and the orders on two threads over one service client. When these calls overlap, they can get each other's replies: the contract list shows orders, or the reverse, and the screens fill with the wrong data. Overlapping calls on one client should each get their own answer. A test should guard against this coming back.

Form1 shares one ERPFaturaInterfaceClient between threads. Under Mono, the net.tcp session client gives a reply to whichever pending call reads first. So when getOrders and getContractList run at the same time, each can take the other's result. I won't give every thread its own client, because the session comes from SignIn and is tied to that client. Fixing each call site in the form would also leave the next caller open to the same mistake. Instead I'll override CreateChannel in a partial class of the client and wrap the channel in a RealProxy that runs one call at a time under a lock. The proxy has to answer CanCastTo, because ClientBase also casts the channel to IClientChannel. It has to unwrap TargetInvocationException so callers still see the service's own faults. Out and ref arguments, such as SignIn's out parameter, have to flow back through the ReturnMessage.

The test signs in and records a single getOrders and getContractList result. It then fires 40 alternating calls on Task.Run and checks that each call matches its own baseline. Without serialisation, some calls would get the other kind of reply. The UI fixture teardown probably also needs a look. It should abort the form's client, and it should close the integrator host instead of only aborting it, since a hurried Abort can crash Mono's listener loop.